When the PCA points come from the mdl fallback and no usable new PCA model is loaded, building the sample list breaks. The loop always reads the first entry of newPCAModels for its length and its H-values, so it fails or yields no rows when that model is missing or empty. The list should be built for whatever source supplied the points. H-values should be filled in only when the new model actually provides them.

Right now the loop that fills tx runs up to newPCAModels.ElementAt(0).Ns. For every sample it sums the squared scores of the first p1f.Factor factors of that model and divides by p1f.Factor. Only the Name assignment further down checks whether newPCAModels is non-null, has entries, and has Ns greater than zero. So the comment's claim is true: the list depends on the first new model being present even when the points came from the mdl fallback. With no model, ElementAt(0) throws. With a model that has Ns of zero, the list is empty even though points exist.

I'll bound the loop by count2 instead. Count2 is probably the point count already worked out above for whichever source was used, and I want to confirm it is set on both paths. The H-value sum and the assignment to p.Hvalue go inside the same guard the Name assignment uses, so without a model Hvalue keeps its default. I considered branching the whole loop on the source, but reusing the existing guard keeps the change local, and Position is still set as before. I still need to check that count2 never exceeds the model's Ns when the model supplies the points, or Scores.ElementAt(count) would go out of range. A test should cover three cases: an empty newPCAModels with fallback points gives count2 entries and no exception, a null newPCAModels behaves the same, and a loaded model gives the same H-values as before.